The matchmaking dialog treats a request that is only enqueued as a found match. It shows the "found" reveal, plays the found sound and holds scene changes while the player is still waiting. The reveal should appear only once a match is actually found.

Right now ShowMatchMakingDialog leaves its waiting loop when request.Status equals Statuses.Enqueued. It keeps the dialog open, logs "Found Match" and reads the MatchModel. After the loop it again tests for Enqueued before playing "Button_2" and blocking scene changes for 3 s. The statuses used elsewhere now include Requesting, QUEUED, Found, Canceled and Error, and Found is the state that actually means a match. So I am switching both checks to Statuses.Found. I am not adding QUEUED to them, because being queued is exactly the wait the dialog should keep showing. I also need the solnerex.core using for the status type.

Both checks have to change together. If only one did, the sound and the scene block would drift from the reveal. Canceled and Error already end the loop through their own paths, so they are unaffected. I should still check that no other handler compares against the old Enqueued name. A test should pin that QUEUED keeps the loop running without the reveal, and that Found ends it with the reveal, the "Button_2" sound and the blocked scene change.